In the routine that checks a pixel's two straight neighbours, the variables holding each neighbour's coordinates are named `tAx` and `tAy`, but they hold the opposite axes. The value called "x" is used as the row (the y direction) and the value called "y" is used as the column. Anyone reading or debugging the neighbour checks has to work this out by tracing the indices, and the mismatch makes it easy to introduce a swapped-axis bug. The neighbour coordinates should be named for what they really hold. Behaviour must stay exactly the same, and the sibling routine in the other file should match.

Right now, for each of the two entries in `touchingAry`, the code reads column 0 into `tAx` and column 1 into `tAy`. It then sets `x1`/`x2` from `tAy` and `y1`/`y2` from `tAx`. In the `copyAry` lookups, `tAx` always sits in the first (row) index and `tAy` in the second (column) index, for example `copyAry[y1, tAy]` and `copyAry[tAx, x1]`. So `tAx` is the neighbour's y and `tAy` is its x. The names say the reverse.

The cause is simply a misleading name. The arithmetic is consistent, because y1/y2 bound rows and x1/x2 bound columns. Only the labels are swapped. I see two fixes. One is to swap what gets stored, so `tAx` takes column 1, and then swap every use to match. That touches the logic and risks a transposition slip across four switch cases. The other is to keep every data flow as it is and rename: column 0 becomes `neighbourY` and column 1 becomes `neighbourX`. I'm doing the rename. It is purely mechanical, and the new names also say that these are the neighbour's coordinates, not the current pixel's. That matters because the nearby comment already warns that x1, x2, y1 and y2 temporarily describe the neighbour's surroundings.

Every occurrence has to change together: the two declarations, the two assignments from `touchingAry[j, 0]` and `[j, 1]`, the four bound computations, and each `copyAry` index in cases 1 through 4. If even one stale `tAx` is left, the build should fail, which is a useful safety net. I also need to confirm that `neighbourX` and `neighbourY` aren't already declared elsewhere in this method's scope, so the new declarations don't collide. The other file has the same pattern over `touchyAry`. There the variables are declared inside the loop, and I'll rename them the same way so the two routines read alike.

There is an edge I must not disturb. The same `sc` checks look at three cells chosen by the direction code in `touchingAry[j, 2]`, and those cells differ by case. The rename must keep each case's exact set of cells: y1 and y2 in the neighbour's column, and x1 and x2 in the neighbour's row. I'll compare each rewritten index pair against the old one rather than retyping it from intuition.

Since nothing behavioural changes, a test should pin down that output is identical before and after. I'll run both routines on a few small grids that hit each direction case and each `sc` outcome, including neighbours near a line end, and check that the resulting arrays match the current results exactly.